The skill effect tests don't exercise the game as a player meets it. They build enemies, heroes, fireballs, whirlwinds and healing fields by hand, with colliders, HP, shields and bars set directly. They then call the effect methods themselves. So they can pass even when the real prefabs, triggers or skill buttons are broken. I want these tests to run a real battle instead. A hero a player receives should be deployed, attack, and cast its skill from its skill button. Enemies the effect reaches should lose HP, and hurt heroes under a healing field should gain it.

Today each test makes bare GameObjects and adds the controller component, the fireball and whirlwind ones with a BoxCollider2D of a chosen size. It sets the fields the game would normally set: mMaxHp and mCurrHp of 1000, mShieldObj cleared, hand-made progress bars and hero buttons. Then it calls ShowFireBall, ShowWhirlwind or StartHealingField directly. The fireball even gets an Animator made on the spot. What these tests check is the controller code with my own wiring around it. They don't check the game's prefabs, the colliders those prefabs carry, how a skill gets triggered from its button, or the AttackTiming clip event that launches it. A missing collider on a prefab or a broken button path would go unnoticed.

So I want to drive the whole path through the game. A hero enters the roster the way a player's would, through a mail carrying a hero card. I set the server's "mails" data to one Hero item whose desc is the hero key. Then I go to battle, close the hero event popup, and open the mailbox. I wait for the mail list to fill, read the first mail, take its item, confirm, and close. The new hero sits in slot 2 and is deployed from there. For the fireball I use Hero_16, whose skill is Skill_20. For the healing field I use Hero_10, with Skill_4.

Most of this machinery already exists elsewhere. BattleTests has ToBattle, All, Clips and Deploy. ServerStoreOptionsTests has Data and Wait. I make those internal and call them rather than copying them, so the skill tests stay in step with how battles are actually reached. Starting the world with a server is needed because both the mail and the data depend on it. I drop the whirlwind case instead of keeping it hand-built alongside the others.

The edge cases come from the battle itself. The skill button only appears after enough swings, so I step with Clips until "SkillButton(Clone)" exists, within a bounded number of steps. Then I run three seconds so shots already in flight land before I read any HP. Enemies also spawn wherever the game places them. For the fireball I take the mage's mSelectEnemy as the target and pick a second living enemy, meaning not mDieState and with HP above zero. I move that second enemy one unit past the target, on the side away from the mage, with x clamped between -1.6 and 1.6 so it stays on the field. Damage and healing now depend on real stats, so the assertions compare against snapshots rather than exact numbers like 900 or 750.

The tests should pin down four things. First, a plain mage shot lowers some enemy's HP within a few rounds of clips. Second, tapping the skill button and firing AttackTiming creates "Skill_Fireball(Clone)". Within half a second that fireball lowers the target's HP and leaves the far enemy's HP unchanged. Third, the healer's mHealingFieldObj exists after the cast. I deploy a second hero from slot 0 and halve its HP with SubHp, and it ends up with more HP after six seconds. Fourth, by then mHealingFieldObj is null again, which is what lets the healer cast another field.

One thing still needs a look: the popup paths the mail flow taps, such as the first list entry under Message_Panel. They are long and tied to the UI hierarchy, so if the hierarchy is renamed these tests will fail at the tap rather than at a skill.